The test suite builds enemy bullets in two separate places. The scene setup does it for its prefabs, and the ship tests have their own copy of the same steps: a 0.15 trigger body, the enemy bullet layer, and the bullet component. If one copy changes and the other does not, tests could check bullets that no longer match what the game scenes build. The ship tests should build their bullets through the same setup the scenes use, so both stay in agreement.

Today the private helper `Bullet<T>(string name)` in `Scenes` does two jobs. It creates the prefab itself through `Host.Prefab(name)`, and it turns that object into an enemy bullet: `Body` with 0.15 and the trigger flag, the layer set to `EnemyBulletLayer`, then `AddComponent<T>()`. `ShipTests.EnemyBullet<T>` needs the same bullet setup, but on a plain scene object from `Scenes.Obj("Bullet")` rather than a prefab. It can't use the helper, which is private and always makes a prefab, so it repeats the body, layer and component lines itself.

I'll split the two jobs. The helper becomes public and takes the `GameObject` to dress as a parameter. Callers decide whether that object is a prefab or a scene object. That is a smaller change than adding a flag or a second overload for the scene-object case. The three existing callers, the `EnemyBullet` prefab and the two final-boss bullets `BossBullet8` and `BossBullet5`, now pass `Host.Prefab(...)` themselves, so they build exactly what they built before. `Body` is called on the object that is passed in and the same object is returned, so call chaining still works. The test helper shrinks to a single line that calls `Scenes.Bullet<T>`. I'll add a doc comment, since the method is now public.

On the test side, the same tidy-up applies to the repeated move-away-and-back steps. `ShipTests` does it twice, and `EnemyTests` does a boss version that lifts to (0, 9, 0) and steps 2 frames after returning, not 3. Both can move to one shared `Play.TouchAgain` helper. The existing hull tests, shield counts after a second contact and the boss-contact check, should pass unchanged. That shows the bullets and contacts behave as before.